The INVITE server-transaction operations no longer line up with the current names in the transaction layer. They import a fixtures namespace, compare against an offer/answer model value, and check a state from a different enum than the one the transaction uses. The code should build and check the right offer/answer case and transaction state, so ACK handling and final responses behave correctly.

The ACK step decides whether the INVITE carried the offer by comparing tx.OfferAnswerModel with OfferAnswerModel.InitialOfferUasAnswer. If so, it only starts the streams stored in OfferAnswerNegotiationResult. The final-response step checks tx.State against UasTransactionState_Initial.Proceeding, yet in the same branch it calls SetState with UasTransactionState_Invite.Completed. So the state check uses one enum and the transition uses another, and the check probably fails to compile or never matches. The InitialOfferUasAnswer member and the SipStack.Core.TransactionFixtures import are probably stale as well. The offer/answer case that means "INVITE has the offer, 1xx or 2xx has the answer" is Invite_has_Offer_1xx_or_2xx_Has_Answer.

I use the existing names rather than adding aliases or a compatibility shim for the old ones. That keeps one vocabulary for both the check and the transition. I drop the unused import. Related files are getting the same kind of clean-up to their usings and enum names, so I still need a full build. A test should pin two things. First, an INVITE-with-offer ACK starts the negotiated audio stream without parsing the ACK body. Second, the final response moves the transaction from Proceeding to Completed only when it is in Proceeding.